The properties dialog mishandles some level-crossing and switch data. When a level crossing's activation point is picked from the GFM or contact list, the stored ID is right only if it has exactly four (GFM) or five (contact) characters. A shorter ID picks up the closing bracket and part of the name, a longer one is cut off, and a very short entry can make the dialog throw. Any ID length should be stored exactly as it appears in brackets. Also, an unrecognised switch-drive value should not crash the dialog when it opens.

Today, when the dialog stores the selected activation points for a level crossing, it takes a fixed slice after the leading '['. For the GFM list that is `Substring(1, 4)`, and for the contact list `Substring(1, 5)`. The same code runs for both the normal `bueObj` and the extended `ext_bueObj`. The comments say this openly: the entry must hold an ID of exactly that length. So "[12] Nord" in the GFM list gives "12] ", and a six-character contact ID loses its last character. A GFM entry shorter than five characters in total makes `Substring` throw. The list entries follow the form "[ID] name", so the right boundary is the first ']'. I will take `Substring(1, IndexOf("]") - 1)` in all four places and reword the comments to match. That fits the existing format and needs no change to how the lists are filled. It does assume every entry has a ']' after the '['. If one ever lacked it, `IndexOf` would return -1 and `Substring` would throw. That is worth checking where the lists are filled, but it is no worse than the current fixed-length behaviour on short strings. An empty ID, as in "[]", would give an empty string.

The second problem is in loading the switch-drive radio buttons. `Enum.Parse` on `WeichenantriebProperty` is wrapped in a catch for `System.FormatException`. But `Enum.Parse` reports a name it does not recognise with `ArgumentException`, so that catch never fires and an unknown value escapes. Catching `ArgumentException` instead also covers `ArgumentNullException` for a null property, since that derives from it. In both cases `antrieb` keeps its prior value and none of the crossing-specific buttons is wrongly checked, assuming that default does not match those cases.

Nothing outside this file should need to change. The stored strings just become correct for IDs of any length.

Tests should check that the GFM and contact selections store "1234" for "[1234] Nord", "12345" for "[12345] Nord", and the right value for shorter and longer IDs, for both the normal and extended object. A test should also check that opening the dialog with an unparsable or null drive value no longer throws.